In Game9Item, the public methods InputDigit and SetItemId take a parameter named just "a", so neither the signature nor call-site tooling says what the value means. Give these parameters descriptive names so the code reads clearly, without changing any behaviour.

InputDigit takes a key value. -1 deletes the last character of curBet. Any other value is appended, but only while curBet's length is under UIGame40Root.GetInstance().betCount. When curBet is empty, a 0 is not accepted, so there is no leading zero. SetItemId stores its argument in curItemId, resets numType to 0, and writes curItemId + 1 followed by "." into the TextTitle label. Both parameters are named "a", which hides that one is a keypad key and the other an item index. The same kind of cleanup is being done elsewhere, for example SetChipsValue, SetNickName and SelectBar_Oper.

I'll rename them to "key" and "id" and change nothing else. The comparisons, the -1 and 0 checks, the betCount bound and the string concatenation all stay as they are. Positional call sites are unaffected. Named-argument calls would break, so I still need to search the project for "a:" uses of these two methods. No behavioural test is needed beyond confirming the project still compiles.